When the parser reads a sound sample entry, the value it takes as the channel count is held in a local named `samples`. The comment right above it calls it the channel count, and every format case passes it where the layout expects channels. Anyone reading or changing this code can easily take it for a sample count or frame count and misuse it. Please make the name match what the value means so the method reads correctly. Parsing results must not change for any of the supported PCM formats.

The method reads several header fields from the sound sample entry. The comment lists them as version, channel count, sample size in bits and a 16.16 rate. The value at offset 0x18 is the channel count, but it goes into a local called `samples`. In the extended branch, which returns default unless the entry is at least 72 bytes, the same local is overwritten with a 32-bit value from offset 0x30, beside the double rate at 0x28, the bit depth at 0x38 and the flags at 0x3C. That is the channel count again. After that, every format case passes `samples` as the second argument when it builds `layout`. The pcmC path, lpcm with flags, sowt, twos, raw, in24, in32, fl32 and fl64 all do this, and that second argument is probably the channel-count slot.

Nothing is computed wrongly. The problem is only the name, which says "samples" when the value is channels. In audio code, "samples" usually means samples per frame or a total sample count. A future edit could easily treat this value as a length or a frame size, or mix it up with `inBits`, which is the sample size. Renaming it to `channels` makes the field list in the comment, the two reads and the layout arguments all agree.

I am keeping this to a plain rename of the local, in the declaration, in the extended branch and in each layout construction. I could add a comment next to the existing name, but that leaves the misleading word at every use site. I could also restructure the reads into a small record or tuple, but that changes far more code than needed to fix one name. The offsets, the cast to int in the extended branch, the length guard and the switch logic all stay exactly as they are. Before I finish, I still need to confirm that `channels` does not clash with any other local or parameter in the method. I also need to check that no other use of `samples` is left elsewhere in the method, since the compiler would flag a leftover only if the old name disappears completely.

No edge cases change behaviour, because the value, its source and where it is consumed are all the same. The only risk is a missed occurrence, and that would show up as a build error rather than a silent bug. Other files should not need changes, because the name is local to this method. It might still be worth checking whether the layout type's constructor parameter is named clearly too, though that is a separate concern.

Any existing tests should keep passing unchanged. If coverage is thin, a useful test would parse entries whose channel count is not 1, such as a stereo `sowt` entry and an extended entry with the count at 0x30. The test would assert that the resulting layout reports that channel count. This pins down that the value read at each offset really reaches the channel position.